The project carries several renamed copies of LitJson (MyLitJson, LITJson, FrameworkCore.Serialize.LitJson, RallaTor.Json, and pieces inside 007 and 093). Each has slightly different members, and code is tied to whichever copy it imports. We want every caller, including the VLSerialize helpers, to use the single LitJson package. Behaviour should stay as it is, and the copies should be removable without breaking the generic value reads or the nested-JSON field parsing.

This file imports FrameworkCore.Serialize.LitJson. Its generic getter picks a conversion by comparing typeof(T) against int, float, bool, string, double, long and uint. It reads m_objValue[keyValue] through the copy's properties, AsInt, AsFloat and the rest, and each boxed result has exactly type T, so the final (T) cast holds. The field-mapping code does something similar: when a child JsonData IsString, it re-parses childJd.AsString through JsonMapper.ToObject. The package JsonData has none of these As* members. They are now provided as extension methods on the package's JsonData in the LitJson namespace, which means each call becomes a method call.

The change itself is small. I swap the using to LitJson and add parentheses to the seven typed reads and to the string re-parse. I keep the typeof branching instead of falling back to a generic Convert, because the extension methods already return exactly int, float, bool, string, double, long and uint, so the box-then-cast invariant still holds. One edge case is that the new AsString returns the JSON text when the value is not a primitive, and null for a null JsonData; I need to check how the old copy behaved. The new numeric conversions use the invariant culture. The IsString check and the "Field names must match the JSON keys exactly" rule stay as they are. The other files that import the old copies need the same edit. A test should read each of the seven types from a JsonData object and parse a field whose value is a JSON string holding an object.